GetEventoByName ignores the HTTP status of its POST. An error response's body gets deserialized as if it were an Evento, so callers see a null-argument failure or a bogus object instead of a clear failure. Any non-success status should surface as an error naming that status.

Today GetEventoByName builds the URL with the name in the query string and posts with no body. It reads the response content and hands it to JsonConvert.DeserializeObject<Evento> without looking at the status. When the server answers with an error, the body may deserialize to null, which later ends as an ArgumentNullException. Or it may deserialize to a half-filled Evento that looks real. Either way the caller can't tell that the request failed. The cheapest fix is to check response.IsSuccessStatusCode right after PostAsync and throw an Exception whose message is the status code's name, before reading the body. That probably matches how other methods in this service report failures, though I still need to check that.

The null case doesn't go away. A successful response whose body deserializes to null still ends as ArgumentNullException, so the summary comment should say both things. I also need to check that the surrounding try/catch doesn't swallow the new exception. A test should fake a non-success response and expect an exception carrying that status name. It should also check that a success response with a valid body still returns the Evento.